The dojo test does not check the real Dojo prefab. Before it runs, it fills in at runtime what the prefab should already hold: the six team avatar slots, the five skill icons in each list cell, and a list clip tall enough to show six monsters. Because the test patches these gaps, it can pass while the shipped prefab is incomplete. The prefab should hold these parts itself, and the test should run against it unchanged.

Right now the test calls a static helper before clicking through to the dojo. The helper loads "prefabs/dojo/Dojo" through Resources and sets several fields on it. It fills `avatarImage` from the children "avatar0" to "avatar5". It fills the `skills` array on the `monsterPrefab` cell's `DojoMonsterCellControl` from "skill0" to "skill4". It sets the table view's `UIPanel.clipRange` to 570 by 750. All of this writes to the loaded asset, so the test does not see the prefab as it really is. It can also leak that state into other tests in the same run.

The cleaner fix is to make the prefab carry these references and that clip range itself, then delete the helper and its call so the test boots the game against the real asset. I don't want to move the patching into game code, because that would keep hiding an incomplete prefab. The prefab asset has to be updated first, or the test will probably fail when the dojo opens or when the list cells bind skills. The test's existing steps still pin the behaviour down: tapped monsters take slots with their picture, Practice fights the team in slot order, and Back goes home.